After a successful press, the right-only skill-1 button fires the skill and locks the paired buttons, but its own countdown does not start. It can be pressed again straight away. It should go into cooldown after firing, just like the two-sided skill buttons.

Today, when a press on Skill1ButtonRight passes its checks, the button calls AbstractSkill1.instance.TurnRight() and UseSkill(), then asks Skill1ButtonsControl.instance.UseSkill() to lock the paired buttons. Nothing in that path resets the button's own canUseSkill or coolTime. Its own lock therefore depends entirely on whatever the control does. That probably leaves this right-only instance, which has its own static instance, free to fire again. I'll set canUseSkill to false and coolTime to coolTimeMax right after the control call. That matches how the fields are named and used for the countdown. It also keeps the fix local, rather than relying on Skill1ButtonsControl to reach this separate instance; I still need to check that the control doesn't also set these fields in a conflicting way. I'll update the header comment to say the button restarts its own countdown.

The fighter test should check, immediately after the click, that the button's coolTime is above zero. This means looking up the AbstractButtonSkill component before the click, not after the wait. After "wait 4", the existing check that coolTime sits between zero and coolTimeMax still shows that it counts down again.